When a downloaded level is loaded, its code is not saved to the local list if it happens to be a substring of a code already stored. For example, "12" is skipped when "123" is present. Every downloaded level code should be recorded unless that exact code is already in the list.

The stored string under the "ulevelss" key is a list of level codes. According to the comment, the first code is written with no separator and each later one gets "_" in front. The duplicate check asks whether that raw string contains levelpath. It does a plain substring match, so a new code that sits inside an existing code, or across the boundary of two neighbouring codes, counts as already saved. The new level is then never stored. That is the bug.

Splitting the string on "_" and comparing entries would work. Wrapping is simpler: I pad the stored string with "_" on both sides, search for "_" + levelpath + "_", and leave the storage format alone. First, last and middle entries then match only as whole codes, and an empty list still gives "__", which matches nothing real. This assumes level codes never contain "_" themselves. I should confirm that. Tests should cover a code that is a prefix or suffix of a stored one (it must be saved), a code that is an exact existing entry (it must be skipped), and the first save into an empty list.